The OnButton components (position, scale, rotation) use opaque single-letter names. The parameter of the default-value setters is called `s`, and the normalized transition fraction is called `v`. Readers, and anyone calling these methods with named arguments, can't tell what the values mean. The names should be descriptive, with behaviour unchanged.

In OnButtonPosition, AssignDefaultPosition takes a Vector3 named `s` and stores it in defaultPosition. The transition update computes `v` as transitionTimer divided by transitionTime, feeds it to Mathfx.InterpolateVector3, and ends the transition once `v` exceeds 1. The comment that walks through the 0.025-step example also says `v`. I'm renaming the parameter to `position` and the fraction to `progress`, and updating that comment so it matches the code. A purely cosmetic change is only worth doing if it stays consistent, so OnButtonScale gets `scale`, and OnButtonRotation gets `rotation` for the Quaternion overload and `euler` for the Vector3 overload, with the same `progress` rename in each.

Nothing about control flow changes. The strict `> 1` check, the final frame passing a value above 1, and the interpolation calls all stay exactly as they are. The one visible effect is on callers that pass the argument by name as `s:`. Those would break, so I still need to search the project for any. Existing tests on the transitions should pass unchanged. A useful check is that the position transition still runs 0.25 through 1.25 before isTransitioning turns false.